When a key column is edited and saved, the generated UPDATE matches the row by the key's new value, so it misses the row that actually has to change. The update should find the row by the key value it had before the edit, so key edits persist correctly.

Right now, for each key column the WHERE clause uses the parameter "@" plus the column name. If that name is already in the command because the column is also in SET, the existing parameter is reused. That shared parameter holds the current, edited value. So the WHERE compares against the new key, and the statement probably updates no row or the wrong one. Always reusing one parameter is the problem. I'll give the key its own parameter named "o_" plus the column, still bound to the same source column, with SourceVersion set to DataRowVersion.Original so it carries the pre-edit value.

The code already skips adding a name that exists, which was how it shared parameters. I keep that guard, since a key listed twice shouldn't add its parameter twice. One edge case still needs a look: a real column whose name starts with "o_" could collide with this naming scheme. A test should change a key field, save, and check that the stored row now has the new key and that no other row changed. It should also check that an edit to a non-key field still updates the row.